Calling showShareBtn(true) while the share button is already visible hides it, because a repeat "show" falls into the hide branch. Any flow that re-requests the button, such as opening and then closing settings during a level, makes it disappear. A repeated show should leave the button visible.

Right now showShareBtn fires the show trigger only when show is true and differs from shareBtnIsShowing. Every other case goes to the else branch and fires "shareBtnHide", and that includes a show-true call while the button is already showing. The comment above the branch even says that showing twice hides the button. Callers that just assert the button should be visible, probably after closing a panel, end up toggling it off.

The least intrusive fix is to keep the first branch as it is and narrow the else to cases where show is false. A repeated show then does nothing. Hide calls still fire the trigger as before, including a hide when the button is already hidden, so I'm leaving that behaviour alone. I also need to rewrite the comment. A test should play a level, open and close settings, and check that the last Animator trigger on the share button is still "shareBtnShow".